Formula evaluation methods across the core library still take the evaluation-state argument typed as `ProxyBase`. They should take `TEvalState` instead. Every `AddSubscriber` override and the helpers it passes the state to need the same parameter type, so the evaluators stay consistent and keep compiling against the updated base-class signatures.

In this file, the `AddSubscriber` override declares its fourth parameter, `InnerStream`, as `ProxyBase`. The static helper `ReadPIMapping` takes its `UnderlyingName` state the same way, and that state sits before the `TEvaluationId` and the two ref `long` counters. The base `AddSubscriber`, along with sibling overrides and helpers such as `GetPercentile`, `ReadResolution`, `MultiplyCell` and `GetB`, is moving to `TEvalState`. An override whose parameter type doesn't match is a compile error. A helper left on `ProxyBase` would also stop accepting the state that callers now hold.

The fix is a type-only swap on both signatures. Names, parameter order and method bodies stay as they are. I won't add a `ProxyBase` overload or cast at call sites, because that would keep the old type alive for no reason. Code that calls `Redraw()` or sets flags like `TotalCount` and `Markers` on the state probably needs the local declared as `TEvalState` too. Other callers of `ReadPIMapping` still need a look. For testing, the rank and order evaluation this file does should give the same results as before, including aborting on error cells, and the full project should compile.